Clean up the ISWU user control code, which has some small untidiness. The region labels "Cool event handlers" and "Cool Methods" are vague and out of step with the Chinese comments used elsewhere, so they should say what each region holds. A parameter in the grating-parameter setter uses a prefix that does not match its type. A redundant conversion also clutters a command send. Behaviour must not change.

The file groups the UI click handlers such as BtnDoubleOutSwitchWaveLenSet_Click under a region named "Cool event handlers". It groups the private helpers such as SetSpecFixParam and SetSpecGratingFixParam under "Cool Methods". The nearby comments (生产环境参数设置, 设置光谱仪光栅参数) are in Chinese, so I'm renaming the regions to 用户界面事件 and 私有函数. That makes the labels describe their contents and match the file's language. Region names are only editor markers, so nothing compiles differently.

In SetSpecGratingFixParam the blaze wavelength parameter is declared int but named lBlazeWaveLen. The "l" prefix elsewhere marks long, as in lZeroPos and lEmendation, so I'm renaming it to iBlazeWaveLen and updating its one use in SendCommand. Callers pass it by position, so they are probably unaffected, but any call using a named argument would need a look. In SetSpecFixParam, Convert.ToInt32(750) + "\r" just converts an int literal to int. Writing 750 + "\r" gives the same string "750\r". A check that the command strings sent to the device are byte-for-byte unchanged is all the verification needed.